Several GUI test classes repeat the same two steps to get a scratch copy of the example data file before a test that saves. Some also keep their own private helper for finding a text box by its text, and these copies behave slightly differently. The tests should share one way to do each, so they stay consistent and are easier to maintain.

In RepeatingSectionTests, AddRenameDeleteFollowThrough and MaxEntriesAndDuplicateIDsAreRefused each build a path with ExamplePath under a test-specific name, such as "receptors.dat" or "duplicates.dat". Each then copies "example.dat" over it with overwrite on. ArrayGridTests already wraps exactly this in a private CopyOfExample. So I am moving that helper into the shared Gui module as a Friend function and calling it from every test that saves: here, and in FormRuleTests, StartTests and MenuTests. Each test keeps its own file name, so the tests still do not share files. The copy still overwrites any leftover file from an earlier run.

While I am there, I am moving TextBoxWith into Gui too. FormRuleTests' version uses First, which throws when nothing matches. StartTests' version uses FirstOrDefault, which returns Nothing. The shared helper takes FirstOrDefault, so MenuTests can check NotNull on it. Callers that used First now get Nothing and a null-reference error instead of an exception from First, which is still acceptable for a test. The tests do not change in behaviour, so the existing suite passing is the check.